The annotation's internal rectangle property (the /Rect value) is named DisposePane, which is misleading: it reads like a disposal or pane concept, not a rectangle. Rename it to something that says what it is. Every override and caller across annotations and form fields should use the new name, with behavior unchanged.

The base annotation class exposes an internal virtual property, DisposePane, typed PdfStandardRectangle. Its doc comment even calls it the "internal disposed rectangle". It is the user-space rectangle: GenerateClient implementations read its Width and Height to size appearance streams. Several annotation subclasses, including this one, override the setter to call base and then GenerateClient so the appearance is rebuilt on resize. The name hides all of that. StandardRectangle matches the type and says what it holds.

This is a pure rename, so the setter still delegates to base and regenerates, and the getter stays a passthrough. Because the member is virtual with overrides, the base declaration, every override and every reader (IsEmpty checks in form fields, the page-move code that reassigns it from VisualToUserRectangle) must change together, or the overrides won't compile. Stale comments that still say DisposePane also need a look. Existing appearance-generation tests should pass unchanged.